The portal link listener and the other named-pipe servers only ask for current-user access through an option flag and leave the pipe's own access rules at the system default. Each pipe should be created with access rules that admit only the current user, so every pipe server gives the same guarantee.

`Listen` loops until `stop` is cancelled. Each time round, it creates a single-instance `NamedPipeServerStream` on `PipeName` with `Asynchronous|CurrentUserOnly` and waits for a connection. No security object is passed, so the pipe gets whatever default access list the system assigns. The product fixture's `HostPipe` and the `RemoteUiPipe307` test build their pipes the same way. I want the access list to be explicit, using the constructor overload that takes buffer sizes and a `PipeSecurity`. I pass 0 for both buffer sizes so they stay at the system default, and `PipeSecurity.CurrentUser` as the rules. I keep the `CurrentUserOnly` flag as well. `PipeSecurity.CurrentUser` is probably a project helper, and I still need to check that it grants the current user full control.

Every other place that creates a pipe server needs the same treatment, and I still need to search the project for them. The read logic is unchanged: the 83-byte link, the `EndOfStreamException` retry and the 3 s limit stay as they are. A test should show that a client running as the same user still connects, reads its reply and sends a full link; the fixture and UI pipe tests already connect and read a reply.